Reading a private field or property through the reflection helpers in Siemens.Welrator.Safety.Utilities.Common needs an awkward static call that passes the target object as the first argument. I want to call these helpers directly on the object, fluently, so tests and utilities that poke at internals read more naturally.

Right now GetPrivateField<T> and GetPrivateProperty<T> are plain static methods that take the object as an ordinary first parameter, so every caller has to name the containing class. The simplest fix is to mark that first parameter with `this`. Both methods then become extension methods on object, and the existing static call form still compiles. This is less churn than adding fluent wrapper overloads next to them. The class probably has to be static and non-generic for this to work. The null check on obj already exists, and it now matters for instance-style calls like `someNull.GetPrivateField<int>("x")`, which will still reach that check instead of failing at the call site.

Extending object means these methods show up in IntelliSense on every type wherever the namespace is imported. That is acceptable for a utilities namespace, but I should look for name clashes with other extension methods. The other private-member helpers in this class probably get the same treatment, and callers elsewhere can be switched to the fluent form. Tests should pin down that both the extension form and the static form return the private value, and that a null receiver still hits the existing null guard.